The server form no longer compiles. In the receive handlers for buses 1 to 5, the calls that queue a device command onto a bus's priority buffer use the argument names Bus, Priority and Cmd. These names no longer match the parameter names of QueueToBusBufferPriority, so the build stops at those lines and the server cannot be produced. The calls should build again and still queue each command the same way: onto the same bus, at first priority for the controlling device and at second priority for the uncontrolling device.

In each of the five per-bus handlers, the code locks on the result of QDeviceCmd(tempDstr1, tmpStr1) and then looks at tmpStr1. If it equals CONTROLLINGDEVICE, the command string tStr goes to QueueToBusBufferPriority with Q_FIRST_PRIO. If it equals UNCONTROLLINGDEVICE, it goes with Q_SECOND_PRIO. The bus number is a literal, 1 through 5, that matches the handler it sits in. Every call passes its arguments by name as Bus:=, Priority:= and Cmd:=.

Visual Basic checks named arguments against the parameter names of the declaration. As far as I can tell, QueueToBusBufferPriority now declares its parameters as WhichBus, WhichPriority and Command, so every one of these ten calls fails to compile. I still need to confirm those exact names on the declaration before I edit. Nothing in the logic is wrong. The call sites are just out of step with the signature.

I see two other fixes. The first is to drop the names and pass the arguments by position. I don't want that. The bus number and the priority are both integers, and the names are what stop someone from silently swapping them. The second is to rename the declaration's parameters back to Bus, Priority and Cmd. That would undo a naming choice made elsewhere, and it could break any other caller that already uses the new names. The least disruptive fix is to keep named arguments and spell them the way the declaration does. The values stay exactly the same: the same bus literal, the same priority constant and the same tStr.

The behaviour at the edges stays as it is. If tmpStr1 matches neither constant, neither branch runs and nothing is queued. The SyncLock around the branch is not touched. I am only renaming, so I won't change the lock target or the condition tests. Some handlers wrap the comparison in parentheses and some don't, and that doesn't matter here.

I also need to search the rest of the project for calls that still use Bus:=, Priority:= or Cmd:= with this routine. The shared module defines enuBUS up to BUS_8, so there may be handlers for higher buses, or other callers in other files, that need the same correction. The compiler will list any I miss. Q_FIRST_PRIO and Q_SECOND_PRIO are now defined from PriorityLevelDir.High and PriorityLevelDir.Medium, and CONTROLLINGDEVICE and UNCONTROLLINGDEVICE are "1" and "2". None of these affect the argument names, but they are the values these calls pass.

For a test, the module exposes its internals to Server.Tests, so probably a unit-level check is possible. For each bus, it should pin down that a command from a controlling device lands in that bus's buffer at Q_FIRST_PRIO. It should check that a command from an uncontrolling device lands there at Q_SECOND_PRIO. It should also check that any other tmpStr1 value queues nothing. The most important thing to catch is bus and priority arriving swapped or on the wrong bus, because named arguments are meant to prevent exactly that. A clean build of the project is the first gate.